The transaction handling in this client is scattered with bare integers for the financing type and the operation code. Examples are `tipoFinanciamento == 2`, `case 3:`, `case 4:` and `operacao = 1` in the CRT path. Readers have to guess what each number means, and it is easy to mix up the installment types, such as issuer versus merchant installments and pre-dated sales. I want these comparisons to read in terms of the named values the shared client library already defines. The behaviour must stay exactly the same.

Several places in this file make decisions on raw numbers. In the result-processing path, `tipoParcelas` becomes 1 when `tipoFinanciamento` is 2, and a switch sets it to 1 for 2 and to 0 for 3. When parameters are built, values 2 and 3 add `PWINFO.INSTALLMENT` with the installment count, 4 and 5 add `PWINFO.PREDATE` from `dataPreDatado`, and 0 does nothing. In the "CRT" command, `operacao` is forced to 1 so a leftover ADM code isn't reused. Nothing tells the reader which financing type each number stands for.

The `BO.ClienteLib.ValueObjects` namespace probably already carries a `TipoFinanciamento` enum and an `OperacaoEx` enum that describe these codes. I'll import that namespace and replace each literal with the matching member cast to int. That gives `ADM_PARCELADO` for 2, `ESTAB_PARCELADO` for 3, `ADM_PRE_PARCELADO` for 4, `ESTABELECIMENTO_PRE_PARCELADO` for 5, and `OperacaoEx.TransacaoBasica` for the forced operation. I keep `tipoFinanciamento` and `operacao` as ints rather than retyping the fields, because they are probably written and read elsewhere, possibly serialized or stored. Changing their types would spread well beyond this readability fix. A cast in each comparison is the smallest change.

The main risk is that an enum member's numeric value doesn't match the literal it replaces. I need to check in the library that `ADM_PARCELADO` is 2, `ESTAB_PARCELADO` is 3, `ADM_PRE_PARCELADO` is 4, `ESTABELECIMENTO_PRE_PARCELADO` is 5, and `TransacaoBasica` is 1. A mismatch would silently change installment handling. `case 0:` stays a literal, and so does the `> 0` guard. I'll also check that the new using doesn't cause ambiguous type names next to `GALMEZA.Cliente.ValueObjects`.

Tests should pin the mapping. Financing types 2 and 3 should add `INSTALLMENT`, 4 and 5 should add `PREDATE`, and 0 should add neither. For the result path, `tipoParcelas` should be 1 for type 2 and 0 for type 3. A CRT command should still run `PWOPER.SALE` with `operacao` equal to 1.